The per-option standard deviation code in the conjoint share simulation uses the local arrays `sumsum` and `sumsumsq`. These names don't say what the arrays hold, which are each option's weighted sum of shares and weighted sum of squared shares. That makes the variance formula hard to check against its comment. Make the code read clearly with no change in behaviour or results.

For each option index, the code builds two accumulators from `_individuals`. The first is the sum of Share[i] times Weight. The second is the sum of Share[i] squared times Weight. Each is sorted before summing, probably to reduce floating-point error. The second loop then computes `swr` as the squared first sum divided by `SumWeights`. The variance is the second sum minus `swr`, divided by `SumWeights - meanweight`, and the square root is taken when the result is positive. The math looks right. The trouble is that `sumsum` and `sumsumsq` suggest a "sum of sums", so a reader cannot easily check the expression against the comment about unit weights reducing to (Σx² − (Σx)²/n)/(n − 1).

I'll rename them to `weightedsums` and `weightedsquaresums`. That way each term in the formula says what it is. I'm keeping the lower-case style the neighbouring locals like `meanweight` and `swr` use, rather than camelCase. Both arrays are local to this block, so no other code should need to change, though a quick search for the old names is cheap. I'm leaving the OrderBy-before-Sum, the `double.Epsilon` early return and the positivity check alone. Existing tests on the standard deviations should give identical results. If none exist, I'd add one with unit weights and compare against the plain sample standard deviation.